On the inventory count screen, a quantity is converted with the unit factor of whichever row is selected in the list, not the record actually being counted. Moving to the next record with the next-range button leaves the first row selected. So counting 2 boxes of VI-300 (boxes of 6) is converted with CA-100's box of 24, and the stock saved is wrong. Each count must use its own record's units. Separately, Atras on the location list does nothing and should close it the way Cancelar does.

Today the unit fields (UomHandlingId, UomInboundId, UomInboundEachValue, UomPackingId, MaiPackaging and the descriptions) are filled only in ListView1_SelectedIndexChanged, from the selected item's subitems 3 to 10. LoadViewForm and MitAceptar rely on those fields. BtnNextRangeLpn changes the record shown in the form view without changing the list selection. The fields therefore stay at the first row's values, and the next record's count is converted with the wrong factor. I'll move the subitem reading into a LoadUnits(item) helper. The selection handler will call it, and the path that shows a record in the form view will probably call it with that record's own item. That way the conversion follows the displayed record. I won't try to keep the list selection in sync on every navigation, because that would fire the selection handler and its form-switching logic as a side effect. The existing behaviour where a blank factor or packaging field keeps the previous value moves into the helper as it is. The comment where the first item is selected also needs updating.

For the location list, BackForm_Action is empty, so I'll have it call BtnCancel_Click. Atras then sets the same Cancel result.

The test counts 5 boxes of CA-100 and 2 boxes of VI-300 after next-range, then expects CA-100:120 and VI-300:12. It also checks that Atras leaves the list's DialogResult at Cancel.